The camera events report page currently shows the list view and the tile view stacked together, no matter which display mode is selected. Only the view for the current mode should be visible, and switching modes should swap them. Also, when a refresh is running, the pull-to-refresh spinner never reflects it, so users get no feedback that results are loading.

Right now the constructor puts the results of CreateListModeView() and CreateTileModeView() straight into a StackLayout with no visibility logic, so both render at once. The view model already exposes IsListMode, so I keep references to both views and drive their visibility from it. The list view binds IsVisibleProperty directly to IsListMode. The tile view needs the inverse. Rather than adding an inverting converter or a new IsTileMode property on the view model, I use a DataTrigger on IsListMode that sets IsVisible to false when the value is true. That way the tile view stays visible by default and hides in list mode, and the view model is left alone.

For the refresh indicator, the RefreshView has a command binding but nothing bound to IsRefreshing. I bind it OneWay to IsBusy. OneWay matters here: if it were TwoWay, the pull gesture would write back into IsBusy, which the view model probably treats as its own state. A test should toggle IsListMode and check that exactly one view is visible each time, and should check that setting IsBusy shows and hides the refresh spinner.